The registry helpers in the device configuration code open keys under the devices location and never close them. This happens when device names are listed, when a single device key is opened (the intermediate parent key is left open), and when a driver id is looked up across devices. A long-running process that calls these paths repeatedly probably builds up open registry handles. Every key these helpers open only for their own use should be released once they are done with it. Callers should get the same results as before, and the device key handed back to them must stay open.

Today the device-listing method opens the devices key, either through baseKey32 with _ServiceConfigDevicesSubKey64 or through the other branch above it, and returns deviceKey.GetSubKeyNames() without disposing the key. The two methods that open a single device work in two steps. They first open the devices parent, then reassign deviceKey to deviceKey.OpenSubKey(deviceName, ...), with ExecuteKey for Mode.ReadOnly and FullControl otherwise. Once that reassignment happens, the parent key has no remaining reference and is never closed. The lookup that matches driverId against each device's subkey opens a subDeviceKey per entry and closes neither it nor the outer deviceKey. All of these are leaks of unmanaged registry handles that wait on finalization.

For the listing method I'll wrap the return in a using on deviceKey, so the key is disposed after the names are read. In the open-device methods I can't simply dispose deviceKey, because the child key is the value returned to the caller. I'll bind the parent to a local parentKey in a using block and assign the child to deviceKey from inside that block. The parent is released and the child stays open. A try/finally would also work, but using keeps the change local and easy to read.

The lookup loop already returns early from inside nested conditions, so the natural fix is explicit Close calls. On a match I close subDeviceKey and deviceKey before returning, after reading DeviceName. On a non-match I close subDeviceKey at the end of its iteration, and I close deviceKey after the loop. This leaves exception paths uncovered, for example when GetValue("DeviceName") is null and ToString throws. That would need using blocks to fix properly, and it still needs a look. If deviceKey is null in the listing method, GetSubKeyNames already throws into the existing catch, and using on null is harmless. The same pattern exists in the TcpDriverConfig file in the bridge project and gets identical edits.

Tests should check three things. Listing still returns the same names. The opened device key is still usable, for reading and for writing in the FullControl mode, after the method returns. The driver lookup still returns "keyName@DeviceName", or "unknown" when nothing matches. A handle-count check over repeated calls would show the leak is gone.